The world tests check how a wolf notices, chases and gives up on the player, but nothing checks what happens when a chasing monster reaches one of the player's buildings. Nothing checks either that an oxygen station cannot be set down inside another station's oxygen range. Both rules are easy to break without anyone noticing. I want tests that pin them down. I also want the existing test that rouses a wolf to wait until the wolf actually attacks, rather than checking after a fixed pause, so it stops depending on timing.

The current monster test walks to within 3 of a wolf, waits one second, and then asserts that the wolf's currentState is MonsterState.Attack. That one-second pause is a guess at how quickly the monster reacts, and on a slow frame the assertion fires too early. The suite already has Until for conditions that settle over time, so I am replacing the fixed wait with Until on the Attack state. Nothing else in that test changes.

The first new test covers a monster reaching a building. It needs a building that can stand next to a wolf's home, away from the starting oxygen station. A water collector, Arc100008 under the ZiYuan tab, needs no oxygen, so I use it. I give the player 5 of Amg100007 through the server command, walk to 8 short of a wolf listed under "6/7", and build on the cell under the player. Taps go to the cell centre, Mathf.Floor plus 0.5 on each axis, which is how the other tests address the build grid. A fresh land should have no other buildings, so the only BuildInfo is the collector.

The player then goes within 3 of the wolf, waits a second, and walks back onto the collector. The game code probably halts the chasing wolf there through BuildTriMonster; I will confirm that before relying on the comment. What the test asserts is the observable outcome. The wolf reaches MonsterState.Stay, checked with Until rather than a fixed wait. PlayerData.LightDis becomes 10, which I read as the wolf's scale times 10. The wolf settles between 9.5 and 10.5 from the player. I use a range instead of an exact distance because the wolf backs off by movement and stops near the band, not exactly on it.

The second new test covers oxygen stations overlapping. Starting from EnterGame with 10 of Amg100007, the first Arc100001 is placed at the default spot and its position is read from the single BuildInfo. The second station's ghost is tapped 4 cells to the side, which should fall inside the first station's range. I read the ghost through GameManager.Instance.Buildinfo. I assert two things: its O2Obj sprite turns Color.red, and the PlaceWindow OK button is not interactable. Checking only the colour would not prove that placement is actually blocked. Moving the ghost 8 cells off should return the sprite to the clear colour, new Color(0, 1, 1, 1). Confirming then must leave exactly 2 entries in BuildData.BuidDatas.

I compare exact colours. That assumes the placement code assigns these values directly rather than tinting or fading them, and I need to check that. If the colours are interpolated, I will compare channels within a tolerance instead. The 4- and 8-cell offsets assume a range radius between those two distances. I want to read the range value before trusting them, so that the 8-cell case is clearly outside it and not borderline.

Other tests rely on which catalogue id is the hut and which is the stove. The hut is Arc100016 under ZiYuan and the stove is Arc100033 under GongNeng. The NPC, cooking and tutorial tests that place these buildings are being updated to match alongside this work. My new tests do not touch either building. I still want the build-menu paths I use here, ZiYuan for the collector and the default tab for the station, to follow the same conventions those tests use.